When a DataDBConnectionException is created, its constructors append the message to a LogFile.txt under the application's folder in common application data. If that folder is missing or can't be written to, creating the exception itself throws. The original database error is then lost behind an unrelated file error. Logging should be best-effort: if the log can't be written, the entry should be dropped quietly and the exception should still be built and thrown as normal.

Both constructors of DataDBConnectionException take the entry assembly's name, build a path to LogFile.txt under CommonApplicationData, and open a StreamWriter in append mode. They write "Error on DataDBConnectionException: " plus the message, then close the writer. Nothing guards the StreamWriter constructor. A missing directory or an access-denied file makes the constructor throw, so whoever tries to raise a database connection error gets an I/O or access exception instead. The existing comment says outright that the constructor "throws instead of building the exception". I'll update that comment to match the new behaviour.

I'll wrap the open, write and close in a try block in both constructors and catch only IOException and UnauthorizedAccessException. Together these cover a missing folder, a locked file and missing permissions. I won't use a bare catch of Exception, because it would also swallow programming errors. I also won't create the directory here, since that could fail for the same reasons. Assembly.GetEntryAssembly() stays outside the try, so a null entry assembly still fails as it does today. That needs a separate look if it matters. If WriteLine throws after the writer opens, the writer isn't disposed, which matches the current behaviour. A test should point the log path at a missing or read-only location, construct the exception with both overloads, and check that no exception escapes and the Message is preserved. It should also check that the line is still appended when the folder is writable.